The `Calidad` page's template-loader classes for the "valores pieza 4" section are called `fb`, `fc` and `fd`. The names say nothing about what each one builds, so the code that wires the serial combo box's item and selected-item templates is hard to read and maintain. Each class should get a name that says which template it loads. Behaviour must stay exactly the same.

Today `fb` is a private partial class nested in `Calidad`. Its `LoadDataTemplate` builds a cell that holds a serial combo box styled with "valores-listado_key_combo". It creates an `fc` loader for the combo's `ItemTemplate`; `fc` returns `root.PlantillaSerie.CreateContent()`. It creates an `fd` loader for `SelectedItemTemplate`; `fd` returns `root.PlantillaSerieSeleccionada.CreateContent()`. Nothing in those three names tells a reader this, so I rename them to `PlantillaValoresPieza4`, `PlantillaSerieValoresPieza4` and `PlantillaSerieSeleccionadaValoresPieza4`. That ties each name to the template it produces and to the section it serves.

`fb` is partial and is declared in at least two files, so I have to rename every part the same way. Otherwise the compiler treats the parts as two separate types. `fc` and `fd` are constructed inside `fb`. Anything else that instantiates these loaders, possibly another template's builder, still needs a search before I finish. The `root` and `parentValues` wiring stays as it is. A test that builds the page and checks that the combo box gets both templates would show the behaviour is unchanged.